When TheSslStore reports a certificate as active, issued, valid, reissued or complete, the plugin hands it back to the panel as Approved instead of Issued. The panel should see these certificates as Issued, and their validation steps should still read as passed.

Today TheSslStoreStatusWords collapses the issued-like major status words (Active, Issued, Valid, Reissued, Complete, Completed) into CertificateStatus.Approved. StepStatusOf then marks validation steps Passed for Approved, Revoked and Expired, Failed for Rejected, and Pending for everything else. I am switching the mapping to CertificateStatus.Issued, which is probably the state the panel means for a usable certificate. Once I do that, StepStatusOf must key on Issued instead of Approved. Otherwise an issued order's steps fall through to the default branch and show Pending, which contradicts the order being done. I could add Issued next to Approved, but nothing in the word mapping produces Approved any more. Keeping it would only leave a dead branch, so I replace it and update the doc comment to match.

Cancelled still leaves steps Pending, and the Revoked, Expired and Rejected branches stay as they are. Other places that compare against Approved still need a look. A test should place a DV order and assert both Status Issued and a single email step with status Passed. A pending OV order should keep its step Pending.